On the tree screen, a second tap on the unlock button while the coin flight from the first purchase is still in the air charges the player again. If there are enough coins and branches to pay twice, both get taken twice for one node. An unlock must be paid for exactly once, however often the button is tapped before the animation ends. The node should still be drawn as unlocked only when the coins land. The trade test should cover this double-tap case.

In the CUT_LOG case the player goes from 250 coins to 150, and the branches needed are taken in the same step. The node is drawn unlocked only once the coin flight lands. My guess is that the "already unlocked" state is also set only when the flight lands. During the flight the node probably still counts as locked with its requirements met, so the unlock handler accepts a second tap and pays again. Nothing in the current test shows this: it taps once with exactly enough branches, so a second payment could never be afforded.

The fix belongs where the payment is made, not in the animation. The unlock should be recorded, or at least marked pending, at the moment coins and branches are taken, and any further tap on that node should be refused. Another option is to disable the button while the flight runs. That ties correctness to UI timing, and I would still need a guard in the logic, so I prefer the guard on the state. The delayed drawing has to stay as it is, so the later "drawn" assertion still holds. I also need to check that the guard frees up once the node is really unlocked and the panel moves on to the next node.

The test should make a double payment possible so that the bug can show. It puts five more branches in stock right before the tap and taps TreeUnlockButton twice with no wait in between. It then expects 150 coins, five branches left and SHORT_LOG still at 4. The level-required and process-button texts must stay as they are, and the node must still be drawn unlocked after the wait.